Our analytics events carry wrong data. On devices whose locale writes decimals with a comma, purchase and add-to-cart revenue is sent to AppsFlyer and Facebook as "0,99" instead of "0.99", so revenue is misreported. The once-per-install advertising-id event to Facebook can go out empty when the id has not arrived yet, and it is then never resent. The Firebase advertising-id event uses the id itself as the parameter name. Revenue should always be sent with a '.' separator, the Facebook id event should carry a real id, and the Firebase parameter should have a fixed name.

The startup code reads the PlayerPrefs flag "SendGaid". When it is "na", it builds a dictionary holding GaidOrIDFA, logs a Facebook app event and sets the flag to "true". GaidOrIDFA is only filled by the asynchronous advertising-id callback. On a first launch where that callback has not returned yet, the event goes out with an empty id. The flag is still set, so the event never goes out again. The callback also logs a Firebase event, but its Parameter is built as new Parameter(GaidOrIDFA, GaidOrIDFA). That makes the parameter name the id value, which changes per device, instead of a fixed key.

For the Facebook id event, I want the value the callback stores. The callback already writes the id to PlayerPrefs under "GaidOrIDFA". So before the check I load that key, using the current field value as the default, and I send only when the flag is "na" and the id is not empty. If the id is still missing, nothing is sent and the flag stays "na", so a later start picks up the stored id and sends it then. I could instead move the Facebook send into the callback, but that splits the once-per-install logic across two places. Keeping the retry at startup is the smaller change. I should check that the field starts out as an empty string rather than null, because the guard compares against string.Empty. For Firebase, the parameter name just becomes the literal "GaidOrIDFA".

The revenue problem comes from double.ToString() with no culture argument. It formats with the current culture, so a comma-decimal locale produces "0,99". Passing CultureInfo.InvariantCulture keeps the same digits but always uses '.'. I prefer that to a fixed format such as two decimals, because it does not change rounding or trailing digits for any price. The change is needed in four places: the AppsFlyer add-to-cart dictionary, the Facebook add-to-cart dictionary, and the AppsFlyer and Facebook purchase dictionaries. FB.LogPurchase still takes the price cast to float, which is a number rather than a string, so the locale does not affect it.

Separate from this file, the sound controller's overlapping-duck fix and the platform-specific ad unit and Vungle placements in ADSController are going in alongside. They do not touch the event code.

A test should make the current culture use a comma as its decimal separator and buy the 0.99 item through the shop. It should then assert that AppsFlyer received af_purchase with af_revenue=0.99, and restore the original culture in a finally block so other tests are not affected. Tests for the id event would ideally check that no Facebook id event is logged while the id is empty and that the flag stays "na", and that the Firebase parameter is named "GaidOrIDFA". Whether the test host records those calls still needs a look.